The configuration request sent to the TPVPC latente is built as XML from whatever the user types: user, password, merchant, terminal, signing key, mode, timeouts, port and version. When any of these values contains a character with special meaning in XML, such as an ampersand or an angle bracket (easy to hit in a password or key), the request stops being well-formed or its structure changes, and configuration fails. Every field should reach the terminal exactly as typed, as element text, while the request keeps the same elements, order and optional parts it has today.

`montaXmlPetConfig` builds the configuration request by plain string concatenation. It opens `<TPVPC_LATENTE>`, then adds the optional `accesoUsuario` and `datosComercio` blocks. `modo` is always written. `timeout` is written only when `m_strTimeOut` is non-empty. The `confDispositivo` block carries `puerto`, `version` and an optional `timeoutIni`. Each field value, from `m_strUsuario` through `m_strTimeOutIni`, is copied between its tags as-is. A clave like `a&b` therefore yields `<clave>a&b</clave>`, which is not well-formed, and a `<` inside a value can open a bogus element. The structure of the request is right; the problem is that the values are never treated as text.

Rewriting the method around `XmlWriter` or an `XmlDocument` would escape the values for me. But it would also touch every line of the fixed tag order and all the conditions that the comments describe in detail: empty `modo` still emitted, empty `TimeOut` omitted, `version` with no check of its own, `timeoutIni` needing both a port and a value. I want that behaviour to stay exactly as it is. So I keep the concatenation and wrap each value in `SecurityElement.Escape`, which needs `using System.Security`. It turns `&`, `<`, `>`, `"` and `'` into entities. The quote escapes are not strictly needed in element content, but they are valid XML text and any parser reads them back the same.

The edge cases line up with the current rules. The presence tests still run on the raw fields, so whether a block or element appears does not change. An empty value escapes to an empty string, so `<modo></modo>` and `<version></version>` still come out empty. The comment about null values making the method throw stays true, because the `Length` checks run on the raw fields before anything is escaped. I update the header comment to say each value is escaped as XML text.

I need to apply the escape to every value in the method, not only the credentials. `modo`, the timeouts, the port and the version come from the same kind of free-form text. Escaping only some of them would leave the same failure one field away. What the receiving side does with the text probably involves a normal XML parser that unescapes entities, but that still needs a look. If it ever scanned the raw string, an escaped `&amp;` would arrive unchanged.

Other request builders in the project may concatenate values in the same way. They need checking, but they are separate from this method. The nearby fixes to amount parsing and response buffers do not affect this code.

A test should set values containing `&`, `<`, `>` and quotes into user, both claves, terminal, port and version. It should load the output of `montaXmlPetConfig` into an `XmlDocument`, check that it parses, and check that each element's `InnerText` equals the original value. A second test should pin down the unchanged shape: empty `Modo` gives an empty `modo` element, empty `TimeOut` leaves out `timeout`, and a port with no version gives an empty `version`. A plain alphanumeric configuration should produce byte-for-byte the same string as before.